The remote file list in the FTP forms library does not support drag and drop. Users can drag files from their desktop or from the local file list, but dropping them on the remote list does nothing. Dragging remote entries out to the local list gives it nothing it can use. Users expect to move files between the two lists by dragging. Drops on the remote list should upload the files and folders into the directory shown. Drags out of it should describe the selected remote files and folders so the local side can download them. Both directions must respect the list's upload, download and read-only settings.

Today the remote list does two things with files. A double-click on a directory changes into it. A double-click on a file, when AllowDownload is on and the connection has a LocalDirectory, starts BeginDownloadFile. fileListView has no drag handlers, and the base class's GetDragData is not overridden, so nothing is offered when a drag starts. The constructor is the natural place to attach DragEnter and DragDrop on fileListView, next to where dirPanel is built. Whether AllowDrop is already set on the view still needs a look.

For outgoing drags I'll override GetDragData. It returns null when AllowDownload is off. Otherwise it builds a plain-text payload with one entry per item: the prefix "F " or "D " depending on FileInfo.Dir, then the name, with entries joined by ';'. I'm choosing text over FileDrop because remote paths aren't real files, and the local list can parse this format. One thing to note: a name containing ';' would break the parse. For drops, DragEnter offers Copy only when AllowUpload is on, readOnly is off, and FileDrop data is present. DragDrop checks AllowUpload and readOnly again and also requires a Connection, so nothing happens without one. For each dropped path, a directory goes through BeginUploadMultiple with a "*" mask and recursion on, and a plain file goes through BeginUploadFile. Both use Path.GetFileName as the remote name, so uploads land in the current remote directory. After that the list refreshes.

The transfers are asynchronous, so the refresh may run before they finish. A test should check several things: the exact payload text for a mix of files and folders; that null is returned when download is disabled; that the drop effect is None when read-only; and that folder drops recurse.